The launcher's update checks always call the public GitHub API host, which rules out GitHub Enterprise, mirrors, proxies and test servers. The GitHub API base address should be configurable in the launcher settings, and existing setups should behave exactly as they do today.

Right now both GetLatestVersionFromGitHubAsync and GetGitHubDownloadUrlAsync build the releases/latest URL from a hard-coded public API host. Only GitHubRepo is inserted into it. Nothing in LauncherSettings can point these calls anywhere else, so anyone on an enterprise instance or a local mock server is stuck. I'm adding a GitHubApiUrl setting whose default is the current public API base. That keeps existing installs unchanged when the field is missing from their settings. Both methods then build the URL from that base.

A user is likely to enter the base with a trailing slash, so I trim trailing slashes before appending "/repos/..." to avoid a double slash. An empty value would produce a relative path that HttpClient probably rejects. That still needs a look, as does the null case if a settings file sets the field to null. The settings UI or config docs probably need to expose the new field. A test should check that a custom base, with and without a trailing slash, produces the expected request URL in both methods.